When a target's identifier has the "ABCDEF!NAME" form, the threat level is being cleared to Unspecified in the wrong case. It is cleared when the target has a bearing and kept when it has none. It should be the other way round. A bearing-less target should not keep an alarm-derived threat. A target that has a bearing should keep its real threat.

Right now, when the decoded identifier contains '!', I split it into a display name and a hex identifier. I then set threat to AircraftThreatType.Unspecified if relativeEast != int.MinValue. int.MinValue is the sentinel for "no bearing", so this resets the threat exactly for targets that do have a bearing. The comment next to it states the same inverted rule. In the navigation code there is a note that the alarm level only means something when it comes from a bearing. So the condition is backwards: it should be relativeEast == int.MinValue, and the comment should say "has no bearing".

The PowerFlarm parser (relativeEast) and the navigation code (eastM) have the same inverted test. I change all three together so the sources stay consistent. Identifiers without '!' are unaffected. A test should check both cases for a "XXXXXX!NAME" identifier. With relativeEast set to int.MinValue, the threat should be Unspecified. With a real east value, the threat should keep whatever value it had before.